The DisplayKey overrides across the Display classes all spell out the same KDisplay prefix (KDisplay.List, KDisplay.InsertUpdate and so on). The wanted outcome is for each class to return its display key by its bare name, so the key references read uniformly and are not tied to that qualifier.

In this file, two display classes override DisplayKey. One is built on View.TCOSubscriberByAccount and the other on View.BilledInventoryDetail. Each returns KDisplay.List. The same pattern shows up in the sibling display files with List, InsertUpdate, ListClassic and WorkOrderSelect. A related schema class is also moving its RelatedDisplayKey from the ResourceKeys path to Display.Keys. My guess is that key names are being consolidated somewhere these classes can reach without a prefix, probably through an import or through members on DisplayItemBase. I still need to check where the unqualified List resolves from.

I'm changing each getter to return the bare List, and I'm doing it everywhere at once rather than leaving a mix of qualified and unqualified references. The string value must stay the same, or existing display schema lookups keyed by "List" will miss. One risk is that List could bind to something else in scope, such as a generic List type, so the compiler needs to confirm it resolves to the key constant. A test should check that both classes still report the same DisplayKey value as before.